The test accessor for the request processors wraps methods such as ProcessResults but gives no way to call ProcessActionResult. That leaves tests unable to check what processors like saved searches and favorites return for create or destroy actions. The accessor should expose that method.

The accessor is a generic wrapper that holds a PrivateObject, m_privateObject, and forwards each call by reflection. It already forwards a method that returns List<T>, and the BaseUrl property. Several processors now implement IRequestProcessorWithAction<T>, which adds ProcessActionResult(string, Enum) returning T, but the accessor has no matching member. Tests written against the accessor therefore cannot reach it.

I'll add a virtual ProcessActionResult that takes twitterResponse and theAction. It carries a ShadowingAttribute named "ProcessActionResult@2", following the existing pattern, and passes explicit argument types of string and System.Enum to Invoke. Giving the types explicitly makes the lookup match the Enum-typed parameter rather than depend on the runtime type of the enum value passed in. The result is cast to T. A test should pin down that calling through the accessor with, for example, a favorites SingleStatus action returns the status that was parsed. It should also check that an unknown action surfaces the processor's InvalidOperationException. Because the call goes through reflection, that exception probably arrives wrapped, so the test should expect the wrapper.